The firmware-update settings window is hard to read and maintain. The WMI helper's name is misspelled, the locals that parse a glove's serial reply have cryptic names like ss, ssid, sschannel, res and ver, and version checks keep TryParse results that nothing uses. Connection-state checks compare HandConnectStatus against a bare 0, and stopping reception passes a bare 1 as the address. I want the names to say what they hold and the magic numbers to read as named protocol and state values, so future edits are safer. Behaviour must not change, and the other views making the same calls should read the same way.

Today the window polls for gloves with GetHarewareInfo, which returns the Name of each PnP device whose DeviceID contains "VID_1915&PID_521F", except names containing "Composite". It takes the COM name out of the parentheses and reads three lines from the port. The first line goes into res and the third into version. The second goes into ver and is never used. The channel line is split into ss, and sschannel and ssid come out of it. Two blocks later declare hasVersion or hasVersion1 from System.Version.TryParse and then never read it, because only the out variable is compared. The names are mechanical (cVersion_left, cVersion_left1, cVersion_Right1, cVersion_receiver), so it is hard to tell a glove version read over serial from one relayed by a receiver.

The fix is pure renaming and tidying with identical behaviour. GetHarewareInfo becomes GetHardwareInfo, and the doc comment on HardwareEnum mentions it by name, so that comment changes too. porLeftIndex becomes portLeftIndex. res and version become channelLine and versionLine, and ver goes away. I still read all three lines, because the serial protocol puts something there and skipping the read would shift every later read. ss, sschannel and ssid become fields, channelText and gloveId. The version locals get names that say which side and which path they come from: leftGloveVersion, rightGloveVersion, relayedLeftGloveVersion, relayedRightGloveVersion, leftReceiverVersion and rightReceiverVersion. Where the TryParse result is unused, I call TryParse as a statement instead of assigning to a dead bool. The null-conditional comparison on the left glove stays as it is, because its comments spell out that a failed parse leaves the value null and the panel shows as upgradable.

The magic numbers are the riskier part. HandConnectStatus >= 0 appears in the relay condition for both receivers and in both update-button handlers. It should read HandConnectStatus >= HandConnectStatus.HandConnected. Likewise Pc2Mcu_StopReceive(1) should take Pc2McuProto.HumanAddress.General. This only preserves behaviour if HandConnected has the underlying value 0 and General has the value 1, and if the >= ordering still holds once the comparison is on the enum. I need to check those declarations before relying on them. If HandConnectStatus is still an int property, comparing it to an enum member will not compile. So the property type probably has to become the enum, or the declaration needs another look. Pc2Mcu_StopReceive's parameter type has to accept the enum in the same way.

I could keep the literals and add a comment, or define local constants in this window. Neither helps the controller view, which makes the same HandConnectStatus >= 0 checks and the same Pc2Mcu_StopReceive(1) calls, nor the pairing window that calls Pc2Mcu_StopReceive(1) on exit. Using the shared enum values everywhere keeps those call sites consistent and in one vocabulary, so all of them get the same substitution.

Edge cases stay as the comments describe them. A channel line with fewer than four fields or no "=" still throws and is skipped. An empty strVersion still throws on Split('V')[1]. A failed right-glove or receiver parse still hits continue and skips the rest of that iteration. The extra check that a relayed right glove is at least 0.0.5 stays. None of that logic moves. Only the identifiers change, and every use of a renamed local has to be renamed with it.

A test should pin down that the enum values equal the old literals: HandConnected as 0 and General as 1. It should also check that a receiver whose HandConnectStatus equals HandConnected still passes the relay and update-button gates, and one below it does not. A fake serial reply such as "channel=3,...,...,id=XY1234L0" with a "Version:V1.2.3" line should still give channel 3, name "UDST1234L" and version "V1.2.3".